The tests repeat the same two-step "stop the score needle in the sweet spot" sequence in several places, in both the job tests and the rule tests. Each copy has to stay in sync, and none explains why it waits for below 87. I want one shared, documented way to do it.

In JobTests and in two RuleTests cases, the code waits with g.Until(() => g.Game.ScoreAward < 87, 100) and then presses "RightShoulder" to stop the ASS needle. The magic 87 has no explanation where it appears. If the timing ever needs tuning, every copy has to be found and changed the same way. The fix is an internal static helper on JobTests that takes the GameDriver. It sits beside Play and Carry, which RuleTests already calls as JobTests members, so it fits the existing pattern of shared helpers better than a new utility class would.

The comment should say why 87 works: the needle stops on the frame after it passes 87, and the award lands at 74.25, which is inside the 30 to 80 band. Behaviour must not change, so the helper keeps the same condition, the same 100-frame limit and the same button. The existing assertions, such as a Score of 150 in JobTests and 250 in RuleTests, stay as they are and act as the check that nothing shifted.